Portfolios are currently saved to the server and to the local cache as JSON that embeds reference-tracking metadata. That makes the stored document awkward to read and to work with outside the serializer. The data should be stored as plain JSON, with the asset written out in full wherever it is referenced. When portfolios are loaded, a given asset must still come back as a single shared object across transactions, corporate actions and positions, so that in-memory behaviour is unchanged.

Right now `_jsonOptions` sets `ReferenceHandler = ReferenceHandler.Preserve`. The comment explains why: transactions, corporate actions and positions all point at the same `Asset` instance. Preserve keeps that sharing by writing `$id`/`$ref` metadata, and it is the only thing doing so. If I simply drop it, each reference is serialized as its own full copy of the asset. On reading, that produces separate `Asset` objects for what is logically one asset, so anything that relies on object identity or on mutating the shared instance would quietly diverge.

I'll keep the options as plain `WriteIndented = true` and rebuild the sharing after deserialization. A small helper walks every portfolio and keeps a `Dictionary<Guid, Asset>` keyed by `Asset.Id`. The first instance seen for an Id wins, and every later reference is replaced with it. A null transaction or corporate-action asset stays null. Position assets are non-nullable, so the result there can be forced non-null. I prefer this to a custom converter or a separate asset table in the persisted shape. It leaves `PersistedPortfolios` alone, and the dictionary is created per call, so sharing spans all portfolios in one load. Both the server-load path and the local-file path have to call it. Each one currently returns the deserialized list directly.

One open point is documents written earlier with Preserve metadata. Without the reference handler they may not deserialize cleanly, and the local-file path would fall into its catch and return an empty list. That needs a look. A test should save and reload a portfolio and assert that a transaction, a corporate action and a position with the same asset Id get the same instance, and that the saved JSON has no `$id`/`$ref`.